The profile management window keeps listening for profile list changes after it is closed, so a stale, destroyed window is still asked to refill its list whenever profiles change elsewhere. Also, the warning shown when a profile cannot be removed does not say which profile failed. Closing the window should stop the updates, and the warning should name the profile.

Today the view controller subscribes to profileManager.ProfileListChanged with an anonymous lambda that clears profileListStore and appends every profile name. Nothing ever unsubscribes it. The profile manager probably outlives this window, so after the window is destroyed the handler stays attached. It keeps the window and its list store alive and runs on every later add or remove. A lambda written inline cannot be detached. I'll keep it in a local EventHandler<ProfileListChangedEventArgs> and hook the window's Destroyed signal to remove that same delegate. That ties the subscription to the widget's lifetime without needing a Dispose override or weak events. If the window is reopened, the new instance subscribes again, so each instance cleans up only after itself.

The delete error dialog passes Strings.RemoveProfileError to MessageDialog with no format arguments. I'll pass profileName as the argument so the message identifies the profile. That only shows the name if the resource string has a placeholder for it, so I still need to check RemoveProfileError. A test should confirm that once the window is destroyed, raising ProfileListChanged no longer touches its store.